The method that updates a tag's ACT flag finds the tag by lowercased name and index and keeps the index in a variable called `z`. That name says nothing when the code is read. Rename it so the intent is clear, and change nothing else about how the tag is looked up or updated.

Right now the method lowercases `sName`, sets `err` to 0, and uses `TagList.FindIndex` to find the entry whose NAME matches the lowercased name and whose INDEX matches `Index`. If the result is zero or more, it puts a new `Tags` object in that slot. The object copies NAME, VALUE, TYPE, INDEX, SIZE, RETAIN, QUALITY, ALRSTATUS and TIMESTAMP from the existing entry and sets ACT to `act`. The found position is stored in `z` and read about a dozen times, so that one-letter name makes the block harder to follow than it needs to be.

I'll rename it to `ind` everywhere it appears: in the `FindIndex` assignment, in the `>= 0` check, in the slot assignment, and in each field copy. The copy-and-replace pattern stays. It probably exists because `Tags` is a struct or is meant to be replaced whole, and changing that is outside this cleanup. Behaviour does not change: the same lookup, the same fields copied, and nothing happens when no match is found. The name is local to the method, so nothing else in the file needs updating. A test that sets ACT on a known tag and checks that the other fields keep their values should still pass.